The text-loading routine on screens and pages carries the awkward name "InternationalificationizeText", and the main form has a matching "Internationalificationize". Both should have clear, conventional names throughout the codebase so the code is easier to read, search and maintain. Nothing that users see should change.

This Programming screen has a private InternationalificationizeText that reloads strings only when m_PrevLanguage differs from m_JalreRo.CurrentLanguage. It is called from the constructor and from OnLoad. The same name is used across many screens. Some are private copies like this one. Others override a protected virtual in a shared base page, where OnSetActive calls it and several diagnostics pages call base.InternationalificationizeText before filling in their column headers. The language-change handler in Setup also calls the main form's Internationalificationize. I'm renaming all of them to LocalizeText, and the main form's method to Localize, in one sweep.

The rename has to happen everywhere at once. If an override and its base disagree, the build breaks, or a method hides the base one and stops being called. Method bodies, language checks and call order stay as they are, so the constructor ordering comments still hold. Reflection or string references to the old names probably don't exist, but I still need to check. A successful build plus a language switch at runtime that updates the visible text is enough of a test.